The protocol serializers do not build against the protobuf-net library this project links. Every varint field header and every packed-varint read loop refers to a wire-type name that the library's WireType enum apparently does not provide. That stops the message classes from compiling, so the client cannot encode or decode any game protocol message. The serializers should build against the library as it is, with no change to the bytes on the wire. Peers already exchange these messages, and any change in encoding would break compatibility with them.

Right now each generated serializer writes its integer, boolean and enum fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). The packed-list branches in the readers loop on ProtoReader.HasSubValue(WireType.Varint, source). That covers msgId, the task id lists, the ring war season fields (season, isOpen, type, phase, warId, isBye, the start times, roundId, unlockType), fightFrame and fightFrameTime. The same pattern appears in the sibling files for EffectElement, the rank and horse enums, the alliance war type and the glory occupy messages. The bodies are correct. The only problem is the name of the enum member they reference.

The cause is a naming mismatch with the library. The protobuf-net build in use probably spells wire type 0 as WireType.Variant, which is its older historical name, so WireType.Varint does not resolve. The comments already describe this as wire type 0, for example tag (1 << 3) | 0 = 8 for Hero_Atk giving bytes 08 04. Referring to the member by the name the library actually exposes keeps the same numeric wire type, and the emitted bytes should be identical.

I could upgrade protobuf-net to a version that names the member Varint, but that pulls in a different library with its own API and behaviour changes across all serialization. That is far more risk than fixing a spelling. I cannot add an alias to the library's enum, and writing the literal (WireType)0 everywhere would hide intent and make these files harder to compare with normal generated output. Using WireType.Variant consistently is the smallest change that matches the library.

The rename has to be applied exactly, with nothing else touched. It covers both write headers and the packed read loops. It must catch all three spellings in use: the bare WireType.Varint, the fully qualified global::ProtoBuf.WireType.Varint, and ProtoBuf.WireType.Varint inside HasSubValue. No field number, condition or switch mapping changes. msgId, fightFrame and fightFrameTime are still written when zero. isOpen and isBye are still omitted when false. unlockType is still skipped when it equals RING_WAR_LEAGUE_1, and unnamed enum values still throw after the header is already out. Those behaviours are outside this task, and I am deliberately leaving them alone.

Several other files make the same reference, so I need to search the whole project for any remaining Varint usage, including comparisons like reader.WireType == WireType.Varint. Those would fail to compile the same way. Comments that say "varint" as a description of the encoding are fine and stay as they are. Only code identifiers need to change.

Tests should pin down the byte output so the rename is shown to be encoding-neutral. Rank type Hero_Atk should encode as 08 04. Unpacked int64 ids [7, 9] on field 2 should give 10 07 10 09, and int32 uids [1, 2] on field 1 should give 08 01 08 02. A negative int32 id should take ten bytes. A message with msgId 0 should still carry field 1, and isOpen false should produce no field 2. On the read side, a packed block of ids should decode to the same list as the unpacked form, and an empty packed block should add nothing. A round trip through each touched message type should reproduce the original instance.